The two MasterRowGetChildList handlers in the audit log dialog are hard to read. Both repeat the same long lookup of the row's AuditData in every branch. In gvAuditLogEntries it is the index into _auditLogEntries via GetDataSourceRowIndex, and in gvAuditData it is the cast of the sender's row. The repeats are wrapped across several lines, so it takes effort to see that every branch works on the same object. I want these handlers tidied so the lookup is obvious and stated once. The detail views must show exactly what they show today: the technical view, the Changes tab and the ColumnValues tab.

Today gvAuditLogEntries_MasterRowGetChildList resolves the entry as this._auditLogEntries[this.gvAuditLogEntries.GetDataSourceRowIndex(e.RowHandle)].AuditData up to four separate times. That happens once when ceShowTechnical is checked, twice in the RelationIndex 0 branch (null check on Changes, then the copy), and once for RelationIndex 1. gvAuditData_MasterRowGetChildList does the same with ((AuditData)((GridView)sender).GetRow(e.RowHandle)) three times. Nothing is functionally wrong. The cost is readability: each expression wraps awkwardly, and a reader has to compare them character by character to confirm they are identical.

I plan to read the AuditData into a local, auditData, once at the top of each handler and use it everywhere below. The alternative of a small helper method that takes a row handle is overkill. Each handler uses its lookup only within that handler, and the two lookups differ: one uses the master view's data source index, the other the sender detail view's row. Keeping them as separate locals also keeps the existing comment about why gvAuditData reads from the sender relevant. I'll move that comment up with the local, since it now describes the assignment rather than the first if.

On edge cases, hoisting the lookup means it now runs even for relation indices the handler otherwise ignores. In gvAuditData a RelationIndex other than 0 or 1 now performs the GetRow and cast where it previously did nothing. The same goes for gvAuditLogEntries when RelationIndex is neither 0 nor 1. The indexing and the GetRow cast look cheap, but if either could throw for an unusual row handle, the behaviour would change, so I need to check that the grids only raise these events with valid handles. The null check on Changes stays exactly as it is. Rows with null Changes still get no ChildList, and the comment about MasterRowEmpty still applies. ColumnValues is still copied without a null check, the same as before.

No other code has to change, since this is local to the two handlers. For a test, I'd open the dialog with a few entries, including one whose Changes is null, expand rows in both technical and non-technical mode, and confirm that each relation shows the same rows as before. The entry with null Changes should show an empty Changes tab without error.